The edit control for the extension page property cannot tell changes made in on-page edit mode apart from those made in the normal edit view. Subclasses need a separate place to apply on-page edits, and by default those edits should still save the same way as today.

Right now the extension page property's edit control, which lives in the UI assembly, relies on PropertyDataControl.ApplyChanges. That method gives no hook for on-page edit mode, so any special handling for changes typed inline has to be bolted on inside the UI control. I will add a base class in this SpecializedProperties namespace for that control to derive from. It overrides ApplyChanges and checks RenderType. For anything other than RenderType.OnPageEdit it calls base.ApplyChanges unchanged. For on-page edit it calls EnsureChildControls, so the child inputs exist before they are read, and then calls a virtual ApplyOnPageEditChanges. By default that virtual forwards to ApplyEditChanges, so existing behaviour stays the same until a subclass overrides it.

I prefer a virtual hook over putting RenderType checks in every subclass. The UI control's base type has to change to this class, and that still needs a look. A test should check three things: that non-on-page render types go through the base path, that on-page edit reaches the override, and that without an override the change saves through ApplyEditChanges.